The naming in the event log helpers is inconsistent and misleading. The number passed to the history log factory is really the event identifier, but it is called "entity", "entityField" in places. The localization key variable uses snake_case, unlike the camelCase used elsewhere. Rename these so the stop-requested and upload-requested builders, and the factory they share, read clearly and match C# conventions. Behaviour must stay exactly the same.

Right now CreateEventHistoryLog takes an int called entity and passes it, along with the current time from _jaltalorTimeManager, to the EventHistoryLog constructor. StopRequestedEvent and UploadRequestedEvent each start with a default localization key and number (Locution_0051 with 107, and Locution_0052 with 106). For PassengerType.Injured they switch to Locution_1492 with 244, and Locution_1493 with 243. Each one then builds the log and sets Body from localization.Get. The comment above StopRequestedEvent already calls the number an "id". The names entity and entityField suggest some domain object, which it is not, and localized_key breaks the camelCase used for locals.

I'm going to rename the parameter and both locals to eventId, and the key locals to localizationKey. That keeps the factory's signature and the callers' vocabulary in line. I'm keeping it a pure rename. I could also merge the two nearly identical builders into one parameterised helper, or pull the id/key pairs into constants. Both would change the structure and make the rename harder to review, so they should be a separate decision.

CreateEventHistoryLog is private, so the parameter name only matters to callers inside this class that use named arguments. Other calls inside the class are probably positional, but I'll check for a named entity argument. Every literal, the Injured condition, and the order of assignments stay the same. Existing tests should still pass. The ones that matter check that each passenger type maps to the expected id and localized body, with Injured mapping to 244/243 and the Locution_1492/1493 keys.